On the WUC211 configuration screen, if a linear sensor type such as 4-20 mA is set to three decimals (0.000) and the type is then changed to frequency or counter, the decimal-point choice stays blocked, or choosing 0 decimals does not bring back the full indication range. It should return to 0–30000 for both maximum and minimum. Users should be able to switch types without getting stuck with wrong limits.

The config form's sensor-type handler probably keeps state from the previous linear type. Once cmbPontoDecimal is set to index 3 (0.000) under a linear type, the rows for frequency and counter (cmbTipoSensor indices 15 and 17) probably keep the decimal point locked, or keep the limits scaled for three decimals. Then picking 0 decimals does not widen nUpDowIndMax and nUpDowIndMin back to their rows' range. The intent for these types is that the decimal point is left free ("Alterar -1"). So after the type change, the combo must be enabled, and choosing 0 must recompute the limits from the row's range of 0 to 30000. A cheap fix would be to clear the decimal point whenever the type changes. But that drops the user's choice for types that do allow it. It is better to apply the row's "free" rule and derive the limits again from that row.

The test needs to cover both types, 15 and 17, each starting from the same linear 0.000 state. It should assert that cmbPontoDecimal.Enabled is true, and that setting index 0 raises no message boxes (FechaCaixas returns empty). It should then check the exact Minimum and Maximum of both numeric fields. That way a leftover scale factor or locked range shows up as a wrong number, not just as a disabled control.